The class has two ways of computing combinations (n choose r). The public one, Combinaison, builds the result from int factorials, which overflow once n goes past about 12, so it returns wrong values for realistic tile counts. The region-completion probability code avoids it and uses a separate private double-based helper instead. I want a single combinations routine that stays accurate for larger inputs and is publicly available under the existing Combinaison name. The chance-to-complete-region calculations should keep giving the same results, and the duplicate, overflow-prone implementation should go away.

Today Factorial multiplies an int from n down to 1, and Combinaison divides Factorial(n) by Factorial(r) * Factorial(n - r). Any n above 12 overflows int, so the result is garbage well within the range of tile counts this class handles. The two chance-to-complete-region loops already call the private static CombinaisonValue, which returns a double and returns 1 when r is 0. That is the one worth keeping, and the public int version is a trap for anyone who calls it.

Rather than patch the factorial approach, for example by switching it to long, which only moves the overflow point, I will delete Factorial and the int Combinaison. Then I rename CombinaisonValue to Combinaison, make it public, and leave its body alone. Keeping the public name means callers don't have to learn a new one. The return type becomes double, though, so any caller elsewhere in the project that assigns the result to an int will no longer compile and needs a look. The method also stops being static, which is fine for the two loops inside the instance, but a static call site, if any exists, would need adjusting. Both probability loops switch their three calls, for allPossibilities, desiredTilesProbability and otherTilesProbability, to the renamed method, and nothing else in their arithmetic changes.

A test should pin down small known values, such as choosing 2 from 5 giving 10. It should check that r = 0 gives 1, and include a case past the old overflow point, such as choosing 10 from 20 giving 184756. It should also confirm that the region-completion probabilities come out the same as before for a fixed board, since the underlying helper's logic is unchanged.